The start-up tests never touch the tutorial's name entry step (issue 14). We need a test for two things. If the player enters only a blank name, such as a full-width space, the game's own check refuses it before anything goes to the server, and the tutorial step stays where it was. If the player enters a real name and confirms it, the name reaches the server and the tutorial moves on to the next step. Without this test, either behaviour could break without anyone noticing.

The other tests here log in, go back to the title and tap through system windows, but none of them start at the name entry. To get there I can use the existing helpers: log in once, go back to the title, set the server-side user's tutorial field to TutorialManager.Step.NameEntry with EditServerUser, then log in again. The game then probably asks whether to skip naming. Tapping the cancel button on that InfoWindow should bring up the _decideName entry. I prefer setting the step on the server over playing through the earlier tutorial steps, because it is faster and keeps this test from depending on those steps.

For the blank case I type "\u3000", a full-width space, because a plain ASCII blank may not be the interesting edge case. After tapping _decideName I wait for an InfoWindow with an OK button. I check that the screen contains "使用できません" and that the server's tutorial value is still NameEntry, which shows nothing was sent. After dismissing the refusal I type "ハルト", wait for the confirmation (it has a cancel button), and tap OK. I then wait until the local DataManager.user.player.tutorial reaches End_A and assert that the server's name is "ハルト". Windows animate in, so I add short frame waits before each tap on an OK button. The waits that involve loading use LoadingFrames.